When I send a friend request by phone number and the server accepts it, the game stores the wrong number in my friends list: my own number, not my friend's. That list is sent to the server and used to refuse repeat requests to the same friend. Accepted requests should record the friend's number.

FindUserPlayfabId takes the friend's phone number and passes only _SearchDone as the success callback to PlayfabDictionary.Instance.GetUser. The number is lost at that point. When the cloud script result parses to 1, the success handler appends PhoneNumber.ToString() to MyFriendsPhoneNumberList. That field is probably the local user's own number. It then calls SendFriendsPhoneNumbersToServer, so the wrong value is saved on the server too. Any later check against that list compares against the user's own number, not the friend's.

The narrowest fix is to capture phoneNumber in a lambda passed as the success callback and add it as a parameter to _SearchDone. I don't want to store it in a member field, because overlapping searches could overwrite it. _SearchFailed needs no change. A test should complete a request and then check that the stored MyFriendsPhoneNumber equals the dialled friend's number. It should then dial the same friend again after the gift has been used and check that the game refuses with ServerThisNumberUsed and that the list still holds that single number.